The kit export's call that creates its file writer no longer fits the way the kit file manager expects to receive column names. Kit export should keep working and write the same six columns, in the same order, to the temporary kit file as before.

Right now the constructor sets Valid, then calls KitFileManager.getKitFileWriter. It passes exportParams.TemporaryKitFileDestination and then six separate strings: PEPTIDES, PRECURSORMZ, PRODUCTMZ, LIBRARYINTENSITY, RETENTIONTIMENORMALIZED and PROTEIN, each taken from EnumMTFKeys via ToString. The comment says the writer gets the kit column names in this order. That call probably relies on the factory taking its columns as a params list. The factory now probably wants them as one explicit string array, either because its signature changed or because loose strings would clash with an overload. I still need to check which.

I could put params back on the factory, but other callers may already pass arrays. So the smallest fix is local: wrap the same six names, unchanged and in the same order, in a new string array at this call. The destination argument stays the same, and it still comes from the TemporaryKitFileDestination property on the export parameters. I also need to check every other caller of getKitFileWriter. A test should check that the temporary kit file gets exactly these six column names in this order.